When a child item's collisions clear, the whole item hierarchy gets unblocked even though the root item is still colliding. For example, a table touching a wall is unblocked once its vase stops colliding. The item should stay blocked until the root's own collisions are gone too.

SetBlockStatus always goes to the root through ItemRelationshipManager. It blocks the whole tree whenever isBlocked is true. For an unblock, its only guard is CheckIfChildItemsAreBlocked on the root, which the doc comment describes as a child of the root having more than one collision. The root's own collisions are never looked at. So if a child such as the vase removes its floor and tabletop collisions, the call unblocks the root and all its children, while the table is still against the wall.

The fix is to add a second condition on the unblock path: the root's itemCollisionsManager must report a CollisionCount of zero. I'm keeping the check in SetBlockStatus, not in each caller, because every path already funnels through here and the blocking branch stays unconditional. I'll update the doc comment to match.

The test should put the table back against the wall and then clear both of the vase's collisions, and it should assert that the table is still blocked. After the wall collision is removed, the table should be unblocked.